The same-customer-name lookup in AutoCompleteAsyn (type=GetSameCustName) lets a condition passed on the query string change its result. With a condition such as " AND 1=0", an existing customer with that name is not reported. The duplicate-name warning must report matches whatever condition the caller sends.

Today the GetSameCustName path strips spaces from the name to form CustNameKey and escapes single quotes. It then builds the filter CUS_NAME_KEY=N'…' and appends this._conditon before calling custBll.GetList with "TOP 4". Whatever text arrives as the condition therefore becomes part of the customer query. A condition that is always false hides every duplicate, and other conditions can narrow or change the result. This check is meant to warn about existing customers with the same name, so it should not depend on the caller's filter. I considered validating or restricting the condition text, but the simplest correct behaviour is to leave it out of this query. The name-key filter and the quote escaping stay as they are.

The existing test already sends " AND 1=0" to GetCustName and GetEmpName and expects results back. I'll add a GetSameCustName call with the same condition. It should assert that the response still lists the known customer in the Msg format "1. name\r\n". Other uses of _conditon in this class probably still need a look.